Entering several payments at once through the group entry form ignores the persons list. The party is saved only as free text, so the payments never show up in the person report. Group-entered documents should be tied to a chosen person, the way single payments are.

Today DocAddGroupForm fills the party combo column only when IsFund is true, from tblFundMembers. For the other non-creditor/debtor kinds, such as Pay, the party is just a name, and the INSERT writes ContName and UserID with no id. The person report probably groups by CustID, so these rows drop out of it. My fix is to load tblCusts (CustID, StfName) whenever the kind is not IsCredDeb. A small PartyColumn property picks MemberID or CustID for the INSERT, and the lookup of the chosen DBField runs for every non-IsCredDeb kind. StfID is also written now, and which value it takes still needs a look. Creditor/Debtor keeps its own statement and its early return in Load.

I also need to check how the save handles a name that matches no entry, since member would then be null. The test extends the existing scenario. It opens the Pay list, adds a group row for "علی رضایی" with 700, saves, and runs the person report. It checks that the report has a single row whose third column is 700 and whose second column is the 2500 already recorded. This shows the group payment lands on the same person rather than on a second one, and that no messages come up.